The hierarchy wrapper class is hard to read and review. A field has a doubled name, a local variable has an opaque name, and several checks compare against raw literals: GUID strings for the solution-folder project kind and the virtual-folder item type, and 0xfffffffe for the root item id. The References check also formats the type GUID as text and lowercases a literal before comparing. I want these replaced with clear names and well-known identifiers so a reader can see what each check means. Folder, References, root and child detection must behave exactly as they do now.

The wrapper caches its children in a field called ListIVsHierarchyChildrenChildren. The Children getter fills it once through EnumHierarchyItems, sorts it on every read and returns it. The enumeration loop appends a new wrapper for each sibling until the item id reaches NIL. The doubled "Children" in the field name is noise. The FirstChild getter builds its result in a local called CHirObject, which says nothing about what it holds. I will rename the field to ListIVsHierarchyChildren and the local to child. Both are private, so the renames touch only the declaration, the Children getter, the FirstChild getter and the enumeration loop. Nothing outside the class can see either name.

The bigger problem is the magic values. IsFolder compares ToProject().Kind with a GUID string typed by hand. The comment only says that this GUID means a folder, not what kind of project it is. DTE already defines this value as the solution-folder project kind, EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder. Comparing against that constant says what the check means, and it stays an ordinal string comparison, as now. I should check that the project already references EnvDTE80. It probably does, since ToProject returns a DTE Project, but the build has to confirm it. The comment then describes a solution folder listed by DTE as a project.

IsReferences is worse. It turns TypeGuid into text with ToString("B") and compares it with a literal that is lowercased at run time so the case matches. Comparing the Guid values directly with VSConstants.GUID_ItemType_VirtualFolder avoids the text conversion and any concern about letter case. It also removes the need for the comment that explains the lowercasing. I expect that constant holds the same value as the old literal, but I will check it before relying on it, because a mismatch here would quietly stop References nodes from being recognised. The Caption must still equal "References" as well.

The numeric ids follow the same pattern. IsRoot compares ItemId with 0xfffffffe and needs a comment to explain what that number is. VSConstants.VSITEMID_ROOT says it in the name, so the comment can go. The enumeration loop casts the enum member VSConstants.VSITEMID.Nil to uint. VSConstants.VSITEMID_NIL is already a uint constant with the same meaning, so the cast disappears. GetItemId still normalises the raw property values, so the loop's inputs do not change.

The Parent getter casts ParentId to uint before passing it to the constructor. If ParentId is already declared uint, the cast does nothing and can be dropped. I will confirm its declaration before removing the cast; if it were a different type, removing the cast would fail to compile rather than change behaviour. The other choice would be a shared set of private constants inside this class. The SDK constants are better, because they are the documented source of these values and other Visual Studio code uses the same names.

None of this should change behaviour, so tests should pin down that it does not. The root node must report IsRoot. A project's References node must report IsReferences, and a virtual folder with a different caption must not. A solution folder must report IsFolder and still sort ahead of ordinary items through CompareTo. Children must return the same sorted list across repeated reads, and the enumeration must still stop at NIL. FirstChild must still return null when there is no child, and a wrapper with this node as its parent when there is one.